Deleting a file for good from the desk-pan recycle bin must not break a copy of it that was forwarded to someone else earlier. That copy should still download in full. Today this is covered only by a separate test that calls the store's removal directly and skips the bin that users actually use. I want the check moved into the existing recycle-bin test: forward one of its files to 李四 before binning it, delete it for good through the bin, and confirm his copy still downloads whole. The standalone store-level test can then go, which keeps the suite shorter.

Two tests cover much the same ground. DataDeletedForGoodStaysWhileACopyOrAChatMessageServesIt opens the window and uploads big.bin. It forwards the file with MsgUtils.HttpForwardDeskpan into the 10/"20002" disk and records a type-7 chat message. It then calls server.Store.RemoveDiskItems on the original and on the copy, downloading the URL after each removal. Last, it signs in as 20002 and checks the size of a second forwarded copy. TheBinRestoresDeletesForGoodAndEmpties goes through the real bin UI: it selects tiles, confirms, restores one.txt, deletes two.txt for good and empties the bin. However, it never asks whether a deletion for good keeps data that something else still serves.

The removal scenario that matters to users is the bin's btnDeletion, not a direct store call. So I'll carry the forwarded-copy assertion into the bin test and drop the standalone test. The other checks in that test go with it: a chat message keeping the data alive, and the size of a copy saved from chat. The copy-survives-deletion case is the one I keep, and I keep it on the real path.

Inside the bin test, the forward has to happen while two.txt is still live on the disk. The right place is after main.RefreshCurrentData() and the wait for three tiles, before label1 opens selection. I need two.txt's fullUrl at that point, because after the deletion for good it disappears from disk.Items and can't be looked up any more. I'll forward with HttpForwardDeskpan(10, 0, "20002", "two.txt", two, "m1"), the same call shape the old test used. Then I'll wait until DiskOf("20001", 10, "20002") holds one item, so the copy really exists before anything is binned. Without that wait, the forward could race the deletion and the test would be checking nothing.

After two.txt's row is removed through the bin and the existing DoesNotContain assertion passes, I'll download the captured URL with WebClient. I'll assert the length is 1000, which has to match the size two.txt is uploaded with earlier in this test; I'll confirm that before relying on the number. A full-length download matters more than a successful request: a truncated or empty body would mean the data was partly released. The rest of the flow stays the same: restoring one.txt before the deletion, and emptying the bin through btnCreate with a confirm afterwards.

The copy lives in a different disk (the 10/"20002" one), so the bin's row count and the final empty step shouldn't see it. Restoring one.txt is unaffected by the forward. I'll add a short comment at the deletion step saying that two.txt was forwarded to 李四 beforehand and his copy still downloads whole, so the reason for the extra download is clear to a reader.

The test name should say what it now covers: TheBinRestoresDeletesForGoodKeepingWhatACopyServesAndEmpties. It should pin down three things. The forwarded copy exists before deletion. The original entry is gone from the owner's disk after deletion for good. The shared URL still returns all 1000 bytes.